In the 石家庄大车门禁 (large-vehicle gate) upload routine, the local that holds the " [大车门禁] " log prefix is called `str26`. The name says nothing about what it holds. It should have a descriptive name so the logging reads clearly and matches the other custom interfaces being tidied the same way.

Right now the method builds the request dictionary and serializes it to `dataStr`. It logs the outgoing request with the `str26` prefix, the `ParkServer_DingZhi_JieKou26_httpUrl` address and the parameters. It then calls `HttpUploadFile` with the images and logs the response with the same prefix. The number 26 only echoes the interface number, so a reader has to look up its assignment to learn that it is the log tag. I'm renaming it to `logTitle`, the same name I'm using for the `str28` equivalent in the 进出场 interface, so the pattern reads the same across files.

This is a pure rename. The string literal, the two `NetWorkLog.Save` messages and the upload call stay exactly as they are, so the log output does not change. The variable is local, and both uses are in this method, so nothing else needs to be touched. A test needs only to confirm that it still compiles and that the logged text is byte-for-byte identical.